The newsletter feature is only half wired. The menu button exists, but there is no newsletter reward popup and no newsletter button on the home screen at startup. Players should see the home-screen newsletter button and get the reward popup when they subscribe.

Right now the bootup setup under the "issue 6: newsletter" comment only instantiates NewsletterMenuButtonController under the MenuManager. The reward popup and the home-screen button controller both exist in the MelleVel.Scenes.Game.Popups.NewsLetter namespace, but nothing creates them. That namespace differs in case from the Newsletter one that is already imported, so I need to add a separate using.

I'll follow the pattern the surrounding code uses. The popup is registered with AddPopup and stored on the GamePopupManager's new NewsletterRewardPopup field, so other code can reach it through PopupManager. The home button goes in with AddHud, like SeedsComponent. The home button's GameInterfaceComponent field is now typed as GameInterfaceBasedVisibilityContainer; whatever sets it on the prefab probably still needs a look. The rewards rely on the new PlayerStateManager helpers and on GoldJars. A test should check that the popup field is non-null after bootup and that the home button is present.